The EtherCAT interfaces used by the network-view designer now live under the DranoVel namespace, so the designer's master-module info class no longer builds against them. It should compile against the relocated interface. It should also report clearly that it does not take a master module from a module object. Callers should be able to create it without giving a device type or main-module flag.

ECATMasterModuleInfoForDesigner still imports PelreLin.DIAStudio.Network.EtherCAT.Interface, while the neighbouring adapter code is moving its usings to PelreLin.DranoVel. So I point the import at PelreLin.DranoVel.Network.EtherCAT.Interface. The relocated interface probably also expects a member that sets the master from a module base object, though I still need to check its exact signature. In this class the master comes from SetReferenceModule, and presence is derived only from the user-defined name. Taking an opaque object here would mean guessing its shape, so the new member just returns false to mean "not taken". It changes no state, unlike the clearing method next to it, which sets IsMasterModuleExist to false and returns true.

The constructor currently requires deviceType and isMainModule. I give them the defaults null and false. Existing callers that pass all seven arguments behave as before, and shorter calls probably come from the migrated code. I should check whether anything downstream dereferences a null deviceType.

A test should pin three things. The new member returns false. It leaves IsMasterModuleExist unchanged. Building with five arguments behaves the same as passing null and false explicitly.